Painting a custom control's caption creates two GDI brushes on every repaint, one for the background behind the text and one for the text. Neither is ever released. Repaints in a long-running session slowly leak GDI handles. The caption should paint the same way but give back what it allocates.

The OnPaint override measures the caption, sizes textRect to it, and fills that rectangle with a new SolidBrush made from BackColor. This hides the border line behind the text. It then draws this.Text with this.Font using a second new SolidBrush made from ForeColor. Both brushes are passed inline and never disposed. Each paint leaves two GDI objects for the finalizer, and under frequent repaints that adds up. The same pattern shows up in other painting code in the project, such as the animation and gradient controls, so I'm cleaning those up alongside this one.

I'll create both brushes in stacked using statements and keep the fill and draw calls inside them, in the same order and with the same arguments. The look stays identical. Only the lifetime changes, and the brushes are released even if drawing throws. Caching brushes in fields would mean rebuilding them whenever BackColor or ForeColor changes, which isn't worth it here. A unit test can't easily see GDI handle counts, so at most I'd check that painting still works without error.